Several small faults in the data-compare pipeline need fixing together. Cancelling a data read can race with the pair being compared changing underneath it. The counting progress indicator can show the wrong position. The wizard result for a table with an unsupported column type shows the raw message template instead of the filled-in type name. After some execution errors the script file is left open. Progress steps during script execution can lag one table block behind at block boundaries. Each should behave correctly.

CancelDataRead sets m_cancelDataRead, then checks m_currentPair for null and calls CancelDataRead on it. It reads the field twice, so if another thread clears it between the check and the call, that call can throw. I'll read it once into a local and use only that. In the record-counting loop, Progress.CurrentIndex is set to i + 1. That index probably doesn't match the number of tables actually counted. sourceCounts.Count is the true count of finished entries, so I'll use that. Whether the loop can skip entries still needs a look.

In the unsupported-type branch, the warning log already formats msg with col.NativeTypeName. The TAPLWizardResults entry, though, gets the unformatted msg with its placeholder still in it. I'll pass the formatted string there too, so the log and the result list say the same thing. In the execution catch block, thread-abort exceptions are rethrown. Then handleExecutionError runs and the loop may break. I'll call Script.CloseScriptFile() when server.IsSpecificSqlException(e) is false, so a general failure leaves no dangling file. I'm assuming specific SQL exceptions are recoverable per-statement errors where the script should keep going. That assumption, and whether closing twice is harmless, still need checking.

changeProgressStep moves iTabBlock forward while the next block's start index is strictly less than i. When i lands exactly on a block start, the step doesn't switch until the next statement. Changing the test to <= switches it on time. A test should check that the block changes at the exact start index, including the first and last blocks. It should also check that the wizard result text contains the type name, and that CurrentIndex equals the number of tables counted, including when the run is cancelled.